The back-office and till test classes each repeat the same setup and teardown. Each one makes a per-test temp database file, swaps the global settings and cashier, and puts them back afterwards, and they don't all restore the same things. One test class restores only the settings dictionary, while others replace the whole settings object. Each also has its own way of showing a window and pumping the message loop. I want one consistent, complete restore in every test class, so tests don't leak settings into each other.

GoodsJobTests, like OfficeJobTests, TillJobTests and MainTests, keeps its own db path built from a prefix and a GUID, its own saved SqlHepler.DbPath, info.zCon and info.loginCashier, and deletes the file in Dispose. MainTests saves only info.zCon.Str, while the others swap the whole zConfig. So a test that writes into the existing object's Str can leave changes behind for the next class. I'll pull this into an abstract base that takes the prefix. It saves the path, the config object, a copy of its Str dictionary and the cashier, and puts all four back in a virtual Dispose. Subclasses override Dispose to close their forms first and then call the base, so the database is only deleted after the form is disposed. The till settings (print, qx and gx off, no birthday reminder) become one shared helper. OfficeJobTests picks up gx_enabled off along the way. GoodsJobTests keeps its plain new zConfig.

The show-then-pump idiom in openMain becomes a single Ui.Show. Copying Str matters because restoring only the reference would keep any changes made to that same dictionary. A test should check that after Dispose the DbPath, settings and cashier match what they were before, and that the temp file is gone.